The cloud printing code no longer builds against the current Universal Print and printer configuration APIs. The orientation on a Universal Print job cannot be set cleanly, and the PrintNode branch calls a conversion method under an outdated name. Printing in both branches should compile and keep its behaviour.

The Universal Print branch builds an anonymous job configuration. It sets orientation from load.IsLandscape using a bare OrientationType. The Universal Print namespace now has its own static OrientationType class holding the "portrait" and "landscape" string constants. A bare name here probably either fails to resolve or clashes with another OrientationType visible from the printing namespace. I will fully qualify it as ALVORIA.MSGraphAPI.UniversalPrint.OrientationType rather than add a using directive, since a using could make other references in the file ambiguous. The orientation value sent is probably now a lowercase string, which matches what the Graph job settings expect. That is worth confirming where the configuration is serialized.

The PrintNode branch calls PrintingConfiguration.ToPrintNode(), which I will rename to ToPrintNodePrinter() to match the configuration class. The nearby comment still names ToPrintNode, so it probably needs a look. A test should check that a landscape load yields "landscape", a portrait load yields "portrait", and that the PrintNode path still gets a printer object.